Every place that creates a popup through the generic ModuleFactory.CreateModule<T>() still adds an "as T" cast to the very type it just asked for. Examples are FeatureGvgMatchResultPopup, FeatureGvgInfoPopup, GuildAbilityPopup, GuildBoardTermsPopup, GuildBoardPopup and ConfirmPopup, and the same pattern appears across the friend, profile, rider and quest-select screens. The cast adds noise, suggests the factory might return something else, and would hide a null if the types ever stopped matching. The call sites should read as plain generic factory calls. Popup behaviour must stay exactly the same.

In this package, each lazily created popup follows the same pattern. The code checks whether a field such as this.gvgInfoPopup or this.confirmPopup is null. If it is, it calls ModuleFactory.CreateModule<T>() and then casts the result with "as T" to the same T. The one exception is the match-result popup, which is built each time into a local. All of these call sites already pass T as the generic argument and then cast to that same T. So the factory's return type is probably already T, which makes the cast an identity conversion that does nothing. I still need to confirm that signature before I rely on it. If CreateModule returned a base module type, dropping the cast would stop the code compiling, not change how it runs.

The cast is worse than harmless. Because "as" gives null instead of throwing, it would quietly turn a type mismatch into a null, and that null would only fail later, inside AddPopup or a callback assignment. With the cast gone, the compiler guards the type through the generic return.

I could write a shared helper that does the null check and creation for each field. That would change the structure of many files, and some sites wire callbacks only on first creation, such as EvolutionButtonCallBack, createIconListCallback and onChangeFavorite. So I keep this purely mechanical. I remove the cast at every call site in this file and at the matching sites in the quest-select, friend, rider, emblem and profile screens. In the two RiderPowerupPackage lines the surrounding parentheses stay, and they are harmless. Fully qualified type names such as UI.Module.Common.ConfirmPopup keep working unchanged. I also need to search the whole project for any remaining "CreateModule<" calls followed by "as", so none are left in an inconsistent state.

There is no runtime change to verify beyond the build succeeding. A useful check is that the project compiles with no new warnings. I should also open each affected popup once, for example the GvG info, guild board terms and confirm popups, to confirm they still appear with their parameters.